Two player-level tests in the main-menu suite each cover several independent scenarios in one body. One walks through starting a new skirmish, a new roguelite and Warp Nine. The other checks that Continue resumes a saved roguelite on its map, a roguelite saved in the hangar, and a skirmish. When one of these fails, the rest of that test never runs, and the test name does not say which flow broke. Each flow should be its own focused test with a name that says what it checks, so a failure points straight at the broken menu path.

Today one test does the whole new-game check. It clicks NewGame, picks Схватка, checks the loading text, LoadConstructorSceneCommand and the Constructor screen. Then, in the same PlayerRun, it goes on through the Рогалик and Испытание flow and checks the Roguelite screen and description, plus the Warp Nine part. The Continue test is built the same way. It first checks LoadSaveGameCommand, the Схватка modal button and the Roguelite screen. Then it writes a RogueliteData with isLoadConstructor set through SaveManagerOn and expects Constructor. Only at the very end does it check that continuing a skirmish lands in Constructor. An xUnit assert stops the test at the first failure, so a broken skirmish path hides whether the roguelite paths still work, and the other way round.

I will split each test at its natural seams. Each new test gets its own PlayerRun in a using block. The skirmish test is renamed to say it loads the hangar. Roguelite and Warp Nine stay together in one new test, since both check a mode loading its own scene. The map-resume Continue check keeps its own test. The two hangar-resume checks go into a second test. There I move the skirmish Continue check ahead of the save-file write. Then it runs against the fresh PlayerRun's save and not after the roguelite data has been overwritten. That gets rid of a hidden ordering dependency.

The split tests assume a fresh PlayerRun starts from the same state the middle of the old tests relied on. The same assumption is already made wherever a test opens its own PlayerRun, so it probably holds, but the fixture is worth a look. Each test should pin down exactly one scene outcome or a tightly related pair. No assertion text changes, and no production code changes.